The symbol lookup layer of the PHP editor support does not build. The small class that describes what a lookup at an element is after has field names that its readers do not use. The completion visitor reads a "global item" flag and a symbol type from it, and the element finder that reads PHP code around the caret needs to fill in the typed text, the wanted symbol kinds and how names are matched. Other code in the same file uses an old name for the symbol-group kind enum and hands text spans where positions are expected. Lookups and completion must compile and work again.

Three mismatches stop this file from compiling against its neighbours. SymbolSet.KeepBest and Append skip invalid candidates by testing against SymbolGroup.ResolveFlags.Invalid, but SymbolGroup's kind enum is GroupKind; ClassSymbol already builds groups with SymbolGroup.GroupKind.ClassMembers. So the fix is just to use GroupKind.Invalid. In SymbolResolver, the class-reference check passes item.GetSpan() straight to EditorHelpers.IsOffsetInPosition and IsWithinRange. Those probably take a parser Position, while GetSpan returns a text span. Converting each span with ToPosition() keeps the logic as it is: the first candidate is taken unconditionally, later ones must cover the caret and either replace global code or fall inside the current best span.

SymbolInfo is the larger problem. It has Name, Enabled and Kind, but CompletionVisitor reads a match-mode flag and a symbol type from it, and the new caret-based element finder writes the typed text, a match mode and a type. I am giving the class one vocabulary that all callers share: Keyword for the typed text, StartsWithMatch for matching mode, and Type for the symbol kinds. I am renaming the fields rather than adding aliases, because two names for the same data would drift apart again. The defaults stay as they were: the flag starts true, and Type starts as SymbolTypes.Any. An element with no explicit settings therefore behaves as before, and the fallback finder turns the flag off on purpose so that names may contain the typed text instead. I am adding a summary that says what each field means, because the old names hid that.

Other users of the old field names still need a look and a rename. A test should check two things. First, that completion on an element that carries this info respects its Type and match mode. Second, that the resolver still prefers a nested class span over an outer one when the caret is inside it.